Importing an order fails for any brand/format that has no custom label definition row in Tbl_CUSTVarDataName, or whose row has empty or null XMLData. The later label-definition steps expect a table with at least one row. Such orders should still import, with an empty custom definition written. Today these formats cannot take orders at all.

Right now I only read XMLData into xmlOrderSthPackInstInfo when at least one Tbl_CUSTVarDataName row exists. The comment above that block already admits the problem: the label-definition steps further down take Tables[0] and its first row. They fail in three cases. With no custom row, the DataSet has no tables. With a row whose XMLData is null or blank, ReadXml is handed an empty string, which probably throws or yields nothing. With an XML document that has no rows, Tables[0] has zero rows.

I could guard each downstream use, but there are several consumers. It is simpler to normalise the DataSet once, right after loading. I skip ReadXml when XMLData trims to an empty string. Then, if there are no tables, I add one, and if Tables[0] has no rows, I add a blank row. The downstream code then writes an empty definition without any change of its own. I still need to check that the empty table with no columns produces a harmless definition there.

The tests should cover two cases: one where the custom row is deleted and one where XMLData is set to null. In both, the import should succeed, and the stored T_OrderProductItemVarDefine XMLData should not contain the item value "Red".